Several percentage calculations in the mortgage broker helpers write `(decimal?)null` in the zero-income guard of a conditional expression. The cast adds noise and is probably flagged by the analyzer as a redundant cast, which clutters the warning list and makes these formulas harder to read. The cleanup should remove that noise while keeping every result exactly as it is: a null result when monthly income is zero, and the same rounded percentage otherwise.

Each affected spot follows the same pattern. It guards against dividing by a zero monthly income with a conditional that yields null in that case and the quotient otherwise. The result feeds into a multiplication by `percent` and then into `Round(..., 0)`, or in one case into a subtraction from `percent` and a multiplication by `percentSolvency`. The null branch carries an explicit `(decimal?)` cast. The cast does nothing. In every case the other branch divides a `decimal?` numerator (`monthlyInstallmentTotal` or `v3`) by the income, so it is already `decimal?`. The null literal converts to that type, so the conditional is typed `decimal?` without help. This holds even under the older rules where a conditional needs a natural type, so it does not depend on target typing or on any particular language version.

Because of that, I only drop the cast and leave everything else alone. Rewriting the guards into a helper or changing `== 0` to another check would widen the change for no gain. The zero check, the null propagation through the later lifted arithmetic, and the rounding all stay the same, so a null income (where `== 0` is false and the division yields null) still gives null.

Similar casts may exist in other helpers and are worth a look so the cleanup is consistent. Tests should pin down three cases: zero income returns null, null income returns null, and a normal income gives the same rounded percentage as before for both the ratio calculations and the solvency calculation.